Several helpers in Module1 have opaque names: cqs, dko and dkp. A reader can't tell from the call sites that these are the once-per-session event-hook guard and the two key-ordering comparers. Rename them to say what they do, and keep behaviour exactly the same.

Module1 holds a static bool, cqs. It starts true and is flipped to false the first time the command attaches doc_Closing and IdlingHandler. Module1 also holds two comparers. dko compares ElementTypeEnum values with a plain less-than. dkp compares strings with string.CompareOrdinal. I'm renaming them to eventsNotHooked, less and lessOrdinal. I'm keeping eventsNotHooked in its negative form rather than inverting it to a positive "hooked" flag. Inverting would mean changing the initial value and both uses in the command, which risks a behaviour slip for no gain. Keeping "Ordinal" in the string comparer's name records that the ordering is not culture-aware.

These are internal statics, so every reference is in this assembly. The ones I know about are the command's guard, the MapComparer default constructor and its doc comment, and StringRuleMapTraits.comp. I still need to search the project for any others. While I'm there, I'll also rename the local xxb to axis next to the AddAuxAxisEdo call. A test should pin down that the handlers are hooked only on the first run, and that map ordering is unchanged for both key types.